The sentinel values in the machine-type and research-tier enums go by several different names, such as None, Invalid, NumTypes and NotAvailable. Every use should follow the renamed enum members, so that the project compiles again and the "no machine type" checks stay consistent everywhere.

In OnBuildMachineOverLifetime, the serialized machineType field defaults to MachineTypeEnum.None. Evaluate checks against None to decide between asking PlayerQuestSystem for the lifetime build count of that type and falling back to builderInfo. The enum's sentinel is being renamed to NONE, so both references have to follow or the class won't compile. PlayerQuestSystem, MachineInstanceList, WaterWheelBuilder and the tech-tree code are being updated the same way. I'll keep the logic exactly as it is, including the existing behaviour where a count left at 0 passes immediately, and only switch the identifier.

One thing needs a look. Renaming an enum member doesn't change its underlying integer, so serialized Unity assets that store the value should still deserialize to the same sentinel. That holds only as long as NONE keeps the numeric value None had, and I should confirm it does. A test should confirm that a condition with machineType NONE still goes the builderInfo route, and that a real type still compares the lifetime count against count.